The UI framework components still look up the old configuration service contract. The component framework now exposes the Syritia configuration service, and the typed service lookups these components rely on are not provided. Workspace layouts, shortcuts, menus and user settings should load against the current framework again.

Today WorkspaceManager, when its workspaceConfigurations are still null, asks for IConfigurationService through GetService<IConfigurationService>(true) and reads the "Syritia.UIFramework.Workspace" section. The service it has to use is now ISyritiaConfigurationService, and the same switch is needed across the framework: the toolbar code, the WpfUIFramework shortcut setup, the context menu and menu merging, UserSettingsManager, and the main window's load and save of settings. I am changing the types rather than putting an adapter for the old contract in front of the new service, because ReadConfiguration is called the same way on the new type, so each call site only needs its type changed.

WorkspaceManager also calls a generic GetService<T>(bool) that the base SyritiaComponent probably no longer gives it. I am making the class partial so that the lookup can live in a separate partial file, which throws ServiceNotFoundException when throwException is set and nothing is found. The lookup works as an `as T` cast, so a service of the wrong type counts as missing. A test should check that workspace layouts still load from the configuration section and that a missing configuration service still raises an error.